The hero line-up page's equipment slots have no test coverage. Nobody checks that a player can open the equipment picker from an empty armour slot, pick a free piece, see its stats and details, equip it, and later remove it again from the equipment page. The test scene also does not lay out the equipment picker or connect the line-up's slot buttons the way the real page does, so this flow cannot be driven today. A regression here would break equipping heroes without anyone noticing. The whole equip and unequip round trip should be exercised end to end against the fake server.

Right now the scene setup arranges only the hero picker, `HeroBagLineUpUI`, into star sections. It puts `otherParent` in a scroll view, moves each `heroTransforms_k` tile under `star_level_k`, and moves that star's two pager labels under the section's `page` child. The equipment picker, `HeroBagEquipUI`, gets none of this. On `HeroLineUpUI`, nothing points `buttons[0..4]` at the slots' `empty` and `not_empty` children or at the skill slot. A test that clicks `lineUp.buttons[2]` and expects the equipment picker to open, or checks whether `buttons[3]` is active after equipping, would be working against objects that don't behave like the real page.

`HeroBagEquipUI` has the same shape as the hero picker: five star sections, each with its tiles and two pager labels. So I'll pull the inline loop out into one helper that takes the page, its `otherParent` and the five tile arrays, and call it for both pickers. Copying the loop a second time would only invite drift between the two. I'll leave the hero picker's behaviour as it is. The helper uses `page.labels` and `page.transform` through `BaseUI`, which both pages share. Then I'll point the line-up buttons at the slot parts: 0 and 1 at the weapon slot's `empty` and `not_empty`, 2 and 3 at the armour slot's, and 4 at `skillTrans`'s `not_empty`.

The test then follows the player's path. It clicks the empty armour slot and checks that the last page is `heroBagEquipUI`. It clicks tile 203, the free two-star armour, and checks that `labels[10]` and `labels[11]` show "10" and "20" for attack and defence. It opens the detail page, `equipUI3`, checks the name against `equip_name_4`, then closes it and goes back to the picker. Next it sets the `updateEquip` reply to a hero with `equitment_2` = 203 and clicks equip. The request must carry `id_1` 203 and `equip_type` 1. Afterwards we should be back on the line-up, and `equipTrans[1]` should be named "203". `buttons[3]` should be active with the skill_nam label set, and equipment 203's `hero_id` should be 101.

For unequipping, the test opens the equipment page from `buttons[3]` and swaps in a reply with `equitment_2` at 0 and the equipment's `hero_id` at 0. It steps the engine a good while before clicking remove. That wait is probably needed to get past an opening animation or input delay, and I should confirm why it's needed rather than trust the number blindly. The request must send `id_1` 0 and `id_2` 203. The equip page should close, the armour slot's `empty` part should show again with `not_empty` hidden, and the cached hero 101 should have `equitment_2` at 0.

The key things to hold down are the request parameters in both directions and the local data updates: the equipment's `hero_id` and the hero's `equitment_2`. The slot's empty and full toggle also matters, because a stale visual after unequipping is exactly the bug a player would notice.